Production structures restored from a save game do not get the unique ID they were saved with. They are filed under the saved ID but built with whatever the next free ID happens to be, so the two disagree after a load. Separately, the next/previous nav squares that cycle through production structures break as soon as the IDs have gaps, for example after a structure is removed or after loading. They can then pick the wrong structure or fail on a missing key. Restored structures should carry their saved IDs, and cycling should work whatever the IDs are.

In RecreateProductionStructure I pass the caller's iUniqueID as the dictionary key, but CreateProductionStructure builds the structure using m_iNextUniqueID as its ID. So after a load, the structure's own ID and the key it sits under in m_dct_iUniqueID_to_pProductionStructure differ. Anything that looks a structure up by the ID it reports, probably including the building's UniqueProductionStructureInstanceID, can then miss it or hit a different one.

The smallest fix that keeps a single construction path is to save m_iNextUniqueID, set it to iUniqueID, call CreateProductionStructure, and then restore the saved value. I restore it instead of leaving it alone because I don't want recreating one structure to shift the counter used for new ones. If CreateProductionStructure advances the counter, restoring undoes that. If it doesn't, restoring does no harm. I could thread an ID parameter through CreateProductionStructure instead, but that changes its signature and every caller for what is only a load-time concern. Whether the counter is correct overall after a load, meaning above every restored ID, is a separate matter I should check in the load code.

The cycling code mixes two meanings for m_iProductionStructureCycleViewIndex. The method that syncs it to the current building stores kvp.Key, the unique ID. GetNextProductionStructure and GetPreviousProductionStructure step it like a position, wrap it against Count, and return an element of a list built from Values. But their loop conditions index the dictionary directly with that number, which treats it as a key. This only works while the IDs run 0, 1, 2 with no gaps. Once there is a gap, the indexer can throw, or the validity check can run on a different structure than the one returned.

I'll make position the single meaning everywhere. The sync method counts its way through the sorted enumeration and stores the position where the matching structure sits. Next and Previous each build one list from the dictionary's Values at the start and use it for both the validity check and the return value. That also avoids building a second list at the end of each call. The dictionary isn't changed inside these loops, so a snapshot per call is consistent. Going the other way and keeping keys throughout would need key-to-key stepping with wraparound, which is clumsier than stepping positions. Positions also already match how the wrap logic and the returned element work.

One edge case: the stored position is only meaningful until the dictionary changes. After an insertion or removal, the next call may start one slot off. That is still a valid index after the wrap checks, so it shouldn't throw. The sync method still uses the dictionary indexer to find the current building's structure, and that indexer throws if nothing is registered, which stays as it is. The enumeration order in the sync method has to match the order of the Values list in Next and Previous. That holds because both come from the same collection, which the comments describe as sorted by key.

A test should recreate structures with non-contiguous IDs, such as 0, 3 and 7. It should then assert that each structure reports the ID it was filed under and that m_iNextUniqueID is unchanged by RecreateProductionStructure. Then it should sync the cycle index to the middle building and call Next and Previous. It should check that the adjacent valid buildings come back, that wrapping works at both ends, and that structures rejected by IsProductionStructureValidForCycling are skipped, all without any exception.